Two problems on Home. First, after a panel change such as opening Settings and going back, the timed check that watches the transition wave keeps firing forever, even once the wave has stopped, whenever the swap happened mid-transition. Second, if the day passes while the prize wheel is open, its "Come back after" countdown does not settle cleanly at 00:00:00. Polling should end once the wave arrives. The countdown should stop at zero. Both need tests so they stay fixed.

In GameUI the panel swap happens while checkBTTWave polls the wave's position, as the wave crosses 0 and still in mid-tween. The swap path cancels the "checkBTTWave" invoke only if val already equals Wave_CurrentPosition at that moment, which is rarely true. Otherwise checkBTTWave keeps being invoked after the wave comes to rest. The cleared newPanel flag stops a second swap, but it never stops the invoke. I will make checkBTTWave cancel itself once val equals Wave_CurrentPosition. I could instead cancel unconditionally at the swap, but then nothing watches the wave for the rest of its tween. So polling ends at arrival. The swap-side cancel stays for the case where the wave is already at its target, and its comment needs rewording.

For the test, I will open Settings, go back, and wait. Then I will read the stub World's private static invokes list by reflection and assert that no entry named checkBTTWave remains. That pins the "stops once arrived" rule, not merely "no double swap".

The wheel's countdown is handled in code I still need to look at. Here I want a test that pins the behaviour at the edge. It marks the game as in progress, the state at startup with no level played yet. It stores PreviousWheelPlayedTime as one day ago plus two seconds, written in the invariant culture so parsing does not depend on the machine locale. Opening the wheel should show "Come back after 00:00:0…". After the two seconds pass in real time, it should read exactly "Come back after 00:00:00". Real sleeping is needed because the lock is compared against DateTime.Now. The file's header comment should also mention the countdown and the wave, and the test needs System.Globalization.